When links are still pending from a previous run whose layer has since gone, registering an input layer and an input listener at the same moment can hang both calls forever. Both registrations should finish regardless of timing. A hang here stalls the whole input kernel.

Today registerInputListener stores the listener and calls refreshPreloadedListeners while it still holds the registeredInputListeners lock. The refresh then locks preloadedLinks, and resolving a pending link probably needs the layer side too. registerInputLayer holds registeredInputLayers while it works, for example while it asks the layer for its ID, and it probably reaches the listener side from there. That is a lock-order inversion: one thread holds listeners and wants layers, the other holds layers and wants listeners, and neither finishes. Separately, refresh appears to take preloadedLinks before registeredCallbacks, while saveToManagedTree takes registeredCallbacks alone, so that pair has no agreed order either.

I want a single fixed order rather than one broad lock. Nothing in the retry needs the listener lock, so I call refreshPreloadedListeners only after that lock is released. Inside refresh, I take registeredInputLayers first and then preloadedLinks, which matches what layer registration does. saveToManagedTree takes preloadedLinks before registeredCallbacks, so it follows the same order as the retry. The call now runs after both branches of the registration check, not only the else branch. That should be harmless, because refresh does nothing unless preloadedLinks.Count > 0, but I still need to confirm it for the other branch. A test should leave a pending link from an earlier run, then hold the layer lock with a layer whose ID getter stalls. While it stalls, the test registers a listener and asserts that both tasks complete within a timeout.